The test AdminShowsALinkAndAnEmptyEntryForAMissingId requests the same admin page for t=1 and id=2 twice just to check two fields on it. It should fetch that page once and run both checks on the same response, so the test is quicker and clearer.

Right now the test calls site.Get(Admin + "?t=1&id=2") two separate times. One result is checked for the WebName entry "nginx" and the other for the Demo entry "web server". Both assertions are about the same page, so the second request adds nothing. It costs a round trip, and it means the two checks could run against different responses if the page is not deterministic. I'll store the response in a local string named show and run both Contains assertions on it. That makes it explicit that one rendering carries both fields.

The request for the missing id, id=99999, is a different page, so it keeps its own Get call inline. I'm not changing any assertion text. The test still checks that an existing record shows its values and that a missing id produces an empty WebName dd. Nothing outside this test needs to change.